The key-up handler that filters the ID and IČ text boxes down to digits keeps its result in a variable called strForbidden, even though it holds the allowed characters. The doc comment has to explain this mismatch. Please rename the variable so its name matches what it holds and drop the explanation. Behaviour stays the same.

In txtIco_KeyUp, the handler walks through the text box's characters and appends each digit or control character to a local string named strForbidden. It then writes that string back to Text and restores the caret, clamped to the new length. The name says the opposite of what the variable holds. The summary comment even carries a sentence warning readers about it. That is a readability trap and not a bug, so I only rename the local to strAllowed and update its three uses: the declaration, the append and the assignment back to Text.

I leave the filtering condition, the caret clamping and the worked example comment alone. The rest of the summary still holds, including the notes that the selection length is not restored and that ID boxes are numeric-only too. I only remove the sentence about the misleading name. The variable is local, so nothing else in the project can depend on its name. No new test is needed, because behaviour does not change. The worked example comment that "12a3" with the caret at 4 becomes "123" with the caret at 3 should still hold.